Reading the device id opens a registry key that is never released, so every call leaks a handle. Looking up a module's newest folder crashes with a NullReferenceException when no folder matches. The key should be released, and a missing module should simply give null.

ReadDeviceId opens Software\Garvador under LocalMachine read-only and returns the DeviceId value, or null if the key or value is missing. The RegistryKey is never disposed, so I'll wrap it in a using block. A using on a null reference is legal in C#, so the missing-key case still returns null and needs no extra branch. The module path lookup takes directories whose names start with moduleName, ignoring case, sorts them by Name descending, takes FirstOrDefault, and then reads FullName. When nothing matches, that dereferences null.

I'll use the null-conditional operator so the method returns null, which matches what ReadDeviceId already does for missing data. Throwing a clearer exception would also work, but null is easier for callers to test. I still need to check each caller of this method, because any that use the path right away would now fail later instead of here. A test should show that a name with no matching folder returns null.